When a new patient is created for an application, the application held in memory still does not reference that patient, so later steps in the same request do not see it. Also, the SSN lookup endpoint should require the same read-applications permission as related actions.

In the branch where creating the patient succeeds, the code persists the link with Repository.Applications.UpdatePatientId(app.Id, createResult.Item.Id). It does not change the in-memory app object. Anything later in the method that reads app.Patient probably still sees null or a stale value, even though the database now points at the new record. I could reload the application from the repository, but that adds a round trip for data I already hold. So I will assign createResult.Item to app.Patient just before the id update. If UpdatePatientId then fails, app.Patient is already set while the error message is recorded. That seems acceptable, since the failure path reports the problem anyway, but it is worth keeping in mind.

Separately, Get(string ssn) is marked only [HttpGet]. It returns a PatientTabViewModel built from existing patients and applications, so it should be gated by RequiresPermission(ReadApplications), like other actions that expose application data. Tests should check that a caller without ReadApplications is refused by Get. They should also check that, after a patient is created in the flow above, the application carries the new patient in the same request.